The line-versus-rectangle intersection routines record which sides a segment crosses as a bit mask. The bits are written and tested as bare numbers: 1, 2, 4 and 8, sometimes spelled `2 * 2` or `2 * 2 * 2`, and sometimes set with `iHit++`. Nothing in the code says which number is which side. That makes the selection logic hard to review and easy to break when someone edits it. Each side should be referred to by name wherever the mask is built or tested. The routines' results must stay exactly as they are today.

Both intersection blocks follow the same pattern. They call CalcIntersectionPoint against the four rectangle edges in a fixed order: the left edge at dX1, the top at dY1, the right at dX2, and the bottom at dY2. Each hit is stored in adX/adY at index 0 to 3, and a bit is added to iHit. The bits are assigned in a way that hides their meaning. The left edge uses iHit++, the top adds 2 * 2, the right adds 2, and the bottom adds 2 * 2 * 2. So the bit values do not follow the order of the checks. The later branches then test plain 1, 4, 2 and 8 to pick which stored points become dPX1/dPY1 and dPX2/dPY2.

The problem is readability and fragility, not behaviour. A reader has to decode that 4 means top and 2 means right. In both blocks the checks run left, then top, then right. If someone "tidies" the literals into 1, 2, 4, 8 in check order, the priority quietly changes. One test also has uneven spacing, `( 8 & iHit)`, which suggests these lines have been edited by hand without much care.

I want to use the side enum, eRectangleSide, in every place: when adding to iHit and when masking it. I need to confirm it is already declared and reachable from this namespace. I also need to confirm its values are LEFT = 1, RIGHT = 2, TOP = 4 and BOTTOM = 8. If they differ, the mapping changes and the intent of this work is lost. I could declare local named constants or reorder the bits to match the check order. The first duplicates a concept the enum should own. The second changes values for no gain, and I am not sure whether anything outside these routines reads the mask.

I will keep `+=` rather than switching to `|=`. Each edge is tested only once per block, so adding and or-ing give the same result. Keeping the arithmetic form also keeps the edit purely a naming change. The `(int)` casts are clumsy, but they keep iHit an int. That avoids touching its declaration or any later comparison against iHit that I have not checked. The `> 0` comparisons stay as they are. The nested if/else priority stays the same: left before top before right before bottom. In the one-endpoint-inside cases, the first matching side in that order supplies the single intersection point.

There are edge cases I should keep in mind while editing. The first block's final branch handles only the right and bottom edges. Its comment says that if only one of them was hit, one output stays at MaxValue and the call returns false. That behaviour depends on those two tests being independent ifs rather than an else-if. A line through a corner can hit two adjacent edges at the same point. That case is resolved by priority order, which the renaming leaves untouched. I also need to catch every literal in both blocks. Missing one would still compile but would read inconsistently.

A test should pin down current outputs before the rename. The cases are: a segment crossing each pair of sides (left–top, left–right, left–bottom, top–right, top–bottom, right–bottom); a segment with one endpoint inside exiting through each side, once with the start inside and once with the end inside; and a segment touching only the right edge or only the bottom edge, checking that the call returns false. The same expectations must hold afterward, along with a check that the enum values equal 1, 2, 4 and 8 as mapped above.